Two public names in the management code are misspelled. The text-field setting on snapshot text entries is called "Filed" instead of "Field", and the helper that fits a map extent into a picture cell and reports the scale is called "Caculate…" instead of "Calculate…". These misspellings appear in every caller and test, and they make the API harder to find and easy to mistype. I want both members correctly spelled everywhere they are declared and used. Snapshot configuration, document filling and scale calculation should behave exactly as they do now.

The snapshot configuration model has a text entry, SnapshotConfigTextInfo. It carries the name of the data column whose value is written into a Word table cell. That property is exposed as Filed, although its backing field is already named _field and its doc comment (隶属字段) means "owning field". The helper that fills the document reads ft.DataRow[textInfo.Filed] in both branches, the one with a font and the one without. The same helper has CaculateSuitableExtent. That method takes an Extent and a Rectangle by ref, compares the extent's aspect ratio against the cell, and outputs a scale factor. It is called from two places: the scale-text branch, which writes "1:{scale}", and the image branch, which renders a bitmap of the cell size. Nothing is wrong in the behaviour. The problem is only the spelling, which anyone using these members has to reproduce.

I am going to rename both members outright rather than keep the old names as obsolete forwarders. A forwarder would mean two names for the same thing. The callers I know about are in this project: the document-filling code and the tests. I would rather fix them now than carry the typo further. The property keeps its _field backing store, and the method body stays as it is. Only the identifiers and their call sites change.

The rename is not purely cosmetic in one respect. SnapshotConfigRecord is stored through SnapshotConfigTable.UpdateMapRecord and read back with its SnapshotConfigInfos list. If that persistence goes through a serializer keyed on property names, records saved earlier may hold the value under "Filed" and come back with an empty Field. I need to check how the table serializes the info list before settling this. If names are stored, I need a fallback for the old key. Data bindings are a similar concern. The ObservableCollection on the image info suggests a UI layer, so I should probably also search for string-based binding paths to Filed, because the compiler will not catch those.

Other places need a project-wide search for both old names, including any configuration editor that sets the text field. The compiler will find direct references, but reflection or string lookups it will not.

The tests need their references updated in three places. The first is the record round-trip test, which builds a text info with Field = "OWNER" and then asserts the name, row, cell, field and Text type after reading it back. The second is the document-fill test, which sets Field = "owner". The third is the extent test, which calls the renamed method three times. Those extent assertions should stay unchanged, because they pin the behaviour I am not touching. A 100×50 extent in a 200×100 rectangle gives scale 2000 and a width of 200·2000·0.0254/96. A zero-height extent still gives 2000 with a height of 100·2000·0.0254/96. A degenerate point extent at (5,5) gives 500, with MinX at 5 − 100·500·0.0254/96.

The round-trip test is the one that matters most here. It shows that a record written under the new property name reads back with the field value intact. If old stored data turns out to carry the previous name, I should add a case that loads such a record and expects the field to be populated.